Several bugs in the model browser's tree building and refresh need fixing. Elements whose level id comes back invalid instead of missing are not placed by their level parameter. If an element throws while the tree is being built, the progress window stays open. The deleted-filter check reads its filter count from a tree other than the one being updated. Creating or renaming a user workset is never noticed, so the browser does not refresh. All four lead to a wrong or stale tree, or a stuck window.

Start with GetLevelId. It treats only a null LevelId as missing and maps that case to -2. Only at -2 does it fall back to the named level parameter. Many elements return ElementId.InvalidElementId rather than null, so they get that id's integer value and skip the fallback entirely. The doc comment already says the fallback should cover a missing level. I will also treat InvalidElementId as missing so both cases reach the parameter lookup. When the parameter is also absent, the result stays -2, and the comment should say "missing or invalid".

In the method that walks the collector, the progress window is closed only at the end of the normal path. An exception from AddElement skips that close and leaves the window on screen. The legacy schedule block for versions before 2018 can also throw, for example on the get_Parameter(...).AsValueString() chain. I will wrap both the element loop and the legacy schedule loop in a try and close the window in a finally, still nulling progressWindow afterwards. I am not catching the exception here. The caller should still see it, and my only goal is that the window does not outlive the failure. The body of both loops stays the same and is just re-indented, so nothing about node creation, ParentId assignment, or RegisterSheetItems changes.

In the deleted-filter handling, filterCount comes from loadedTrees[_docID].Filters even though a local tree is already in scope for the document being processed. If _docID points at another document, or is not in the dictionary, the comparison is wrong or throws. Using tree.Filters keeps the count tied to the same tree the deletion is checked against. The "minus one for the leading no-filter entry" logic stays unchanged.

WorksetsChanged is the subtle one. It looks each current user workset up in tree.WorksetTable.GetWorkset. That table is the document's live table, not a snapshot. A new workset is therefore always "known", and a renamed one comes back with its new name, so the method rarely reports a change. The tree already stores WorksetItem entries captured at build time. Comparing against tree.Worksets by integer id gives the snapshot the comment describes. I will keep the early exit when WorksetTable is null so the method still behaves the same for documents without worksharing. The rest of the loop compares the name against known, so I need to check that WorksetItem exposes a name the existing comparison can use. The final count check against tree's workset items stays the same. A linear FirstOrDefault per workset is fine because workset counts are small.

The sibling fixes elsewhere, such as reparenting family and group nodes under a recreated category, touch other files and do not affect these methods.

Tests should cover the following:
- An element whose LevelId is InvalidElementId but which has a level parameter resolves to that level's id, and with no parameter it returns -2.
- A forced exception inside AddElement still closes the progress window and propagates.
- Deleting every real filter clears DocHasFilters when _docID points elsewhere.
- Renaming a workset makes WorksetsChanged return true.
- Adding a workset makes WorksetsChanged return true.
- An unchanged workset set returns false.